In ItemUI_Ooparts, the locked-slot branch builds its lock text with doubled integer casts, such as (int)(int)EnStr_ETC.STRIDX_SLOT_LOCK and the same for STRIDX_SLOT_LOCK_LV. The double cast is noise that makes the string lookups harder to read and looks like a mistake. Tidy these two calls so each enum value is cast once. The displayed lock text must not change.

When a slot is locked, the branch hides icon_Plus and shows icon_Lock. It then fetches two OUTGAMEUI strings from StrMGR. The first is formatted with the grade from CharacterGradeConverter(data.m_SlotIdx + 1). The second is formatted with data.m_SlotIdx*5, and the two are joined with a newline. Both lookups convert the enum key with (int)(int). The second cast does nothing, because the value is already an int after the first one. It doesn't cause a bug, but it makes a reader stop and wonder whether something else was meant.

I'll drop the extra cast in both places and leave everything else alone. That includes the format arguments and the level calculation, which the nearby comment says is intentionally the slot index times 5 and not read from m_SlotOpenType. I'm not changing that rule here. The behaviour stays identical, so the thing to check is that a locked slot still shows the same name and level text as before.